Two problems on the e-signature consent step. First, when the account status is "11" (inactive and frozen), the flow is blocked in the wrong cases: it stops only when neither auto-deduct nor a Fenlarex receiving bank applies. It should stop when auto-deduct is selected or the receiving bank is a Fenlarex bank. Second, when submitting consent fails, the page sometimes still carries on as if the submission succeeded, instead of staying put and showing the error or unsuccess page. Both need fixing so users are not pushed forward with accounts that cannot be processed.

In the status switch, case "11" sets isProcess to false only when RadioButtonDeduct is unchecked and AccountUtils.IsFenlarexBankCode returns false for SelectedBank.BankCode. That is the exact opposite of the rule. An inactive, frozen account fails when the money is deducted from it, or when it is the Fenlarex account receiving the funds. I am inverting the condition with De Morgan: block when RadioButtonDeduct.Checked or the bank code is a Fenlarex one. The comment above the case gets rewritten to match.

The consent bug is about timing. After awaiting IFinESigSubmitConsent, the code wraps the result handling in Device.BeginInvokeOnMainThread with an async lambda. It does not await that work, so execution goes straight on to the later "if (isProcess)" check. That check probably runs before the lambda sets isProcess to false on error, and the success path continues. I could add a TaskCompletionSource to wait for the lambda, but the method is already async and probably already continues on the UI thread after its earlier awaits. So the simpler choice is to drop the dispatch and handle the result inline. On error I set isProcess to false first, then remove the waiting sign and await either the push to ESignatureNDIDUnsuccessPage or ShowErrorDisplayAlert. On success I store autoDebitTerm.Value in IFinSaveDraftModel.Instance.ESigSaveTerm.AutoDebitTerm. I should confirm that no earlier await in this method uses ConfigureAwait(false). Otherwise the UI calls would run off the main thread.

Tests should cover status "11" across the four combinations of deduct checked and Fenlarex bank code. Only the case with neither set should proceed. A consent error must prevent the code under "if (isProcess)" from running, whether the result is an unsuccess page or a plain error. On success, AutoDebitTerm should hold the Term70 value.